The no-fraction DateTime JSON converter only behaves for UTC values. A local DateTime fails to serialize with a FormatException. An unspecified-kind DateTime comes out with a stray byte where the zone marker should be. The converter probably also cannot read back the fraction-free timestamps it writes. Values of every DateTimeKind should serialize to the round-trip form without fractional seconds, keeping their 'Z', offset or lack of zone. The converter should accept those strings, with or without a fraction, so its output round-trips.

Today Write formats the value with Utf8Formatter using 'O' into a fixed 28-byte buffer. It then copies the first 19 bytes plus the last byte of that buffer into a 20-byte result. That only works when the formatted length is exactly 28, which is the Utc case. A Local value carries an offset such as +01:00, so it needs more than 28 bytes; TryFormat returns false and we throw FormatException. An Unspecified value is 27 bytes with no zone. The copy then takes buffer[27], which was never written and is zero, and a NUL ends up in the JSON string. On the read side, Utf8Parser with 'O' is probably strict about the seven fraction digits, so our own output likely doesn't parse back.

For Write, I size the buffer for the longest 'O' form, which is 33 bytes. I keep the written count and build the result from the first 19 bytes plus everything from byte 27 to the end. That drops only the point and the seven digits, so the result is written - 8 bytes long. The zone suffix can be 'Z', an offset or nothing, and it comes through unchanged either way. For Read, I switch to reader.TryGetDateTime. It accepts ISO 8601 strings with or without a fraction and with any zone, so I don't need a hand-rolled parser here. The existing FormatException paths stay as they are.

Tests should pin down several things. A Utc value must round-trip to itself with the milliseconds truncated. A local value must serialize to the yyyy-MM-ddTHH:mm:sszzz form, so the offset check does not depend on the machine's time zone. An Unspecified value must serialize to the bare timestamp with no trailing byte. The existing check that a fractional 'O' string still deserializes should stay.